The wave-spawning coroutine in LevelControl wraps every Instantiate call in an explicit (GameObject) cast. This happens for each enemy type and for every spawn effect. The casts add noise to five nearly identical loops and probably produce redundant-cast warnings in the IDE. They also suggest a runtime conversion that may not be needed. I'd like these spawn loops cleaned up so they read plainly. Spawning must not change: the same prefabs at the same jittered positions, enemies still tracked in the list, and effects still removed after 2 seconds.

Each of the five spawn loops in the wave coroutine works the same way. It picks a position one unit of random jitter around spawnPoint.position. It instantiates the wave's enemy prefab there (prefabEnemy1 through prefabEnemy5) and adds it to enemies. It instantiates spawnEffect at the same spot and hands that to Destroy with a 2f delay. Then it waits 0.1 seconds. Every Instantiate result is cast to GameObject before use.

Those casts date from the non-generic Instantiate, which returns UnityEngine.Object. Unity now resolves Instantiate generically from the argument type. So if the wave prefab fields and spawnEffect are declared as GameObject, which they probably are, the call already returns a GameObject and the cast does nothing. I want to confirm those field declarations before relying on that. If any of them were typed as Object, dropping the cast would break the enemies.Add calls, because enemies is presumably a list of GameObject. The Destroy calls would still compile either way, since Destroy takes any Object. I also need to check the type of enemies.

I considered one alternative. I could collapse the five near-duplicate loops into a helper that takes a prefab and a count, which the repetition clearly invites. That changes structure and risks subtly altering spawn order or timing, and that is more than this cleanup needs. I'll keep the loops as they are and only remove the casts, so the behaviour is identical by construction.

There are few edge cases. A null prefab would fail the same way with or without the cast, so that behaviour does not shift. Destroy with the 2f delay still receives the instantiated effect object, so effect cleanup is untouched, as the existing comment about the effect needing no cleanup of its own relies on. Nothing else in the file should need updating. It may still be worth searching the project for the same cast pattern elsewhere, so the style stays consistent, but that is optional.

For verification, the main check is that the project compiles without new errors. After that, a play-mode test should run a wave with known counts for each enemy type. It should assert that enemies grows by exactly that total and that each entry is a live GameObject at roughly spawnPoint.position, within about one unit. It should also assert that spawned effect objects are gone a little after 2 seconds.